The settings UI tests click ribbon buttons such as "FTP Server" and "Language" directly, skipping the ribbon tab a user has to open first. That misses anything that only happens when the tab is selected. The tests should click ribbon tools the way a user does: open the tool's tab, then press the tool.

Today SettingsTests finds the button with RibbonControl(form, key), casts it to Button and calls PerformClick. RibbonControl picks the first control whose Tag has a Key property equal to the key. Nothing selects the tab that holds the tool, so the test runs a path no real user can reach. Any setup tied to tab activation is skipped, and a tool placed on the wrong tab would still pass. I'll add a small helper in TestHost so each test doesn't repeat the lookup. It finds the tab through the form's ultraToolbarsManager1 Ribbon.Tabs, as the tab whose groups contain a tool with that key. It clicks that tab's control, found with the same RibbonControl lookup by the tab's key, then clicks the tool.

If no tab holds the key, the helper just clicks the tool, so application-menu or QAT buttons still work. This assumes the tab control is also a Button tagged with the tab's key. That probably holds, but it needs a check, or the DirectCast will throw. Both SettingsTests call sites switch to the helper. Their existing assertions on the error caption, the ini contents and "Language=20" should still pass through the tab click.